Exporting an AIR report to XML loses failures without a trace. If a counter or parameter key is missing, or the file cannot be saved, Serialize swallows the error, and the caller believes the export worked. The maximum external and minimum internal temperatures are also wrong whenever the reading is below zero. A stored 65484 should print as -5.2, but today it comes out as a large positive number. Serialize failures should now reach the caller, and sub-zero temperatures should print with their sign, as the other report builders are being changed to do.

BuildXML reads every counter and parameter through the indexers, so one missing key makes the whole build throw. Serialize wraps BuildXML().Save(_FileName) in a bare catch { } that discards the exception. _Serialized is set only after a successful save, so it stays false and a later Close(true) or Dispose retries. But the caller is never told that the first attempt failed. The temperature block casts AIR_EXTMAXTEMP and AIR_INTMINTEMP to ushort before dividing by 10. A raw 65484, which means a sub-zero value, therefore prints as 6548.4 instead of -5.2.

For the exceptions, I keep the retry behaviour and stop hiding the failure. The catch will set _Serialized to false and rethrow. Strictly the reset is redundant, because the flag is only set after Save, but it makes the contract explicit. I use a bare throw so the original stack is kept. For the temperatures, the fix is a short cast in place of the ushort cast. Values from 0 to 32767 read as before, and only the upper half of the range becomes negative. The Fahrenheit conversion runs on the tenths value before the division, so it works with negatives unchanged. The comments describing the swallowed error and the unsigned reading need updating to match. The sibling builders get the same changes: a signed cast, rethrow in Serialize, trimming NUL padding on reload, and loading single-entry logs.

Callers of Serialize, Close(true) and Dispose probably need a look now that they can throw, since an exception escaping Dispose may surprise code in a using block. Tests should cover three things. A raw 255 must print as "25.5" and 65484 as "-5.2" when measureUnit is 0. A missing counter key must make Serialize throw and leave _Serialized false. After such a failure, a later successful Close(true) must write the file.